The copy and resize routines in the dimension table class are hard to read. Their local variables have meaningless names like num, num2 and cDimensionTable, so a reader cannot tell which one holds the source row count, which one the column count, and which one is the temporary copy of the table taken during a resize. This slows review of code that already has subtle bounds handling. I want these three routines to read clearly, with each local named for what it holds. Their behaviour must not change in any way.

There are three routines with the problem. The first copies a slice of rows from another table. It reads the source's dimensions into num and num2. It resizes this table to NumberOfRows by num2 without preserving the old values. Then it copies row StartRow+i-1 of the source for as long as that index is at most num. The second copies a whole table, and it puts Rows and Columns into locals called i and j just to pass them by ref to SetTableDimensions. That clashes with the loop-counter names used nearby. The third is the preserving branch of a resize. It snapshots this table into cDimensionTable, reallocates m_dDimensions, and replays the snapshot cell by cell with a row counter named num2. SetValue drops cells that fall outside the new bounds, so shrinking truncates.

The fix is purely renaming. In the slice copy, num becomes sourceRows and num2 becomes sourceColumns. That makes it plain that the column count given to SetTableDimensions comes from the source, and that the `<=` bound on the row check compares against the source's row count. In the whole-table copy, i and j become rows and columns. In the resize, cDimensionTable becomes snapshot and num2 becomes row. That matches the existing comment saying the snapshot must be taken before the array is replaced. I keep the inner loop counters i, j, k and l as they are, because short names for loop indices are fine and renaming them would only add churn.

I could also restructure things while I am here. For example, the while loops could become for loops, or the whole-table copy could pass Table.Rows directly. I am not doing that. The point is readability with zero behavioural risk. The ref parameters, the checked arithmetic and the order of the calls all stay exactly as they are. No new name collides with a field. The fields are m_-prefixed and the properties are Rows and Columns, so the lowercase rows and columns are distinct identifiers in C#.

No callers or other files are affected, because only locals change. Existing tests should be enough to confirm this. They should cover a slice copy whose StartRow runs past the source's row count, and a resize that shrinks the table. In both cases the values and dimensions must come out the same as before.